The mission-loading code uses names that mislead readers. When no current mission is set, a method called loadRandom runs. It does not pick anything at random: it always loads the second mission of the plane at index planeOnDevelopment. Its local names (missions, missionNumber, randomMission) repeat the same confusion. Elsewhere, the weather fallback compares against a bare -1, and the initial airport sits in a variable called aI. I want these names to say what the code actually does, with no change in behaviour, so that whoever touches mission setup next isn't misled.

Today, when MissionGenerator.getCurrentMission() returns null, the startup path calls loadRandom. That method loads the mission file into a list it calls missions. It copies planeOnDevelopment into missionNumber and uses that to pick a MissionPlane. It then takes missions[1] from that plane and calls it randomMission. Nothing in it is random, and the list holds mission planes, not missions. The name has drifted from the behaviour, and the comment above the call already has to explain that a fixed plane and mission are chosen. So the cause is purely naming, and the fix is to rename, not to add real randomness.

I'll rename the method to loadDevelopmentMission, since it exists to load the plane under development. The list becomes missionPlanes and the chosen mission becomes developmentMission. I'll drop missionNumber and index with planeOnDevelopment directly, because the extra copy only adds a second name for the same value. I'll keep missionIndex as a named local. The choice of the second mission is deliberate, and the name documents it. The call site and its comment have to follow the rename. The method is private, so the call in the startup path is probably the only caller, but I'll search for it anyway.

In the weather setup, I'll compare weatherValue against (int)Methereology.notset instead of -1. The comment already says notset is -1, so this keeps the same check and ties it to the enum. If the enum value ever changed, the check would follow it. The PlayerPrefs fallback is untouched. In loadMissionInfo, aI becomes startAirport. It is still assigned to initialAirport and still dereferenced with GetComponentsInChildren<Waypoint>(). As before, a mission whose aeroportoInicial matches no airport leaves it null and that call throws. Renaming doesn't change that, and I'm not addressing it here. ApproachingVector gets the same kind of renames so both files read consistently: starWaypoint becomes startWaypoint, the shadowing local name becomes wayName, and distWay becomes captureRadius.

Since nothing should change at runtime, the checks are about equivalence. Loading with no current mission should still load mission index 1 of plane planeOnDevelopment and reach LoadingManager.firstThingsFirst. A notset weather should still fall back to the saved PlayerPrefs value. The initial airport and start waypoint should resolve exactly as before.